When a tiled area's pixel size works out to about 2 or 4 metres, it should use the 1 m TerraServer scale. Today it is sent to the first entry of the whole scale table instead, which is probably not the 1 m scale. Map point scale and metres per pixel then come out wrong for such areas.

In the meter branch of TiledArea, m_ResolutionMeterPerPixel is taken from m_TerraScaleInMillimiters[scaleInMeter]. Then the code switches on the truncated integer log2 of that value. Cases 1 and 2 (2 and 4 m) set scaleInMeter to 0. Cases 4, 6 and 8 step one index finer. Index 0 is the start of the whole table, not the start of the meter range. So unless the meter range happens to begin there, 2 and 4 m probably map to a non-meter scale. The fix is to use m_TerraScaleMeterRangeStartIndex, the same index the rest of the meter range uses. A hard-coded offset would break if the table layout changes. The comment also needs updating, because "force index 0" stops being true.

The test should use a 0.01 by 0.01 degree box near 40 N at 300 and at 150 points per side. That gives roughly 2.8 and 5.7 m a pixel, so it probably reaches both the 2 m and the 4 m cases. For each, it should check IsAvaialbleResolution, MapPointScaleFactor equal to Scale1m, and ResolutionMeterPerPixel equal to 1.0. ResolutionMeterPerPixel is set again from the final index, so it must agree with the scale.